The report buttons still refer to the old product namespaces, `GalmelioMais.Core` and `GalmelioServices`. The shared projects now expose the same types under `InovarMais.Core` and `InovarServices`, so the report code needs to point at the new names. The Angola evaluation sheet button `AO_11` is one of the affected files. Until every reference resolves against the renamed libraries, the reports assembly will not build against them. The wanted outcome is a pure rename: report behaviour must stay exactly the same.

`AO_11` fully qualifies almost every external type it uses, rather than relying on imports. These include the download content type field, the `NiveisEnsino` property that limits the button to `NivelEnsino.Secundario`, the `AlunoAvaliar` dictionary built in `GetStudentsViewModel`, and the `AvaliacaoPorAluno` lookup per student. The printing routine adds `EscolaService`, `TurmaService`, `TurmaServiceNovoLayout` and `CalculoDeAverbamentosAngola`, plus the `AverbAngola` enum members in the footnote `Select Case`. All of them carry the `GalmelioServices` or `GalmelioMais.Core` prefix. Once the libraries are renamed, none of these qualified names resolve.

The need is purely the namespace rename in the referenced projects. The type names below the root stay the same. The same prefixes are being swapped in sibling report files such as `EB058e`, `S03G` and `AO_11_2021`, so here I only replace the root segment: `GalmelioServices` becomes `InovarServices` and `GalmelioMais.Core` becomes `InovarMais.Core`. I leave the rest of each path intact.

I could instead add `Imports InovarServices` at the top and shorten the names, as `EB058e` does for some types. I'd rather not. Shortening risks clashes, because this file already uses unqualified `TurmaService` alongside the qualified `EnsinoBasico.TurmaService`, and `DALENSINOBASICO` names appear too. Keeping the full qualification also keeps this change a mechanical, reviewable substitution with no change in name resolution. The bracketed `[Shared]` segment on the content type field stays bracketed. It is probably there because `Shared` is a VB keyword.

Behaviour must not move. Several things should come through byte-for-byte identical:
- the situation-9 filter in `GetStudentsViewModel`;
- last-write-wins keying by `FK_Aluno`;
- the zero-based observation index `dto.Periodo - 1`;
- the special handling of `Desistencia` and `Negativas_por_faltas`, which puts the description in the row with no footnote;
- the a) to f) letters and their footnote texts, including the ones taken from `GetDescription` for `FaltasInjustificadas` and `SuspensaoDeMatricula`.

The `IsIn` and `GetDescription` extensions are probably imported from the core extensions namespace. If this file has an `Imports GalmelioMais.Core.Extensions` line, it needs the same rename. I need to check the file's import block and the project references.

Beyond this file, every other report button and the `IAmReportButton` interface need the same treatment. Code that mentions `GalmelioDal` moves to `InovarDal`, as `S03G` does. I'll search the solution for any remaining `Galmelio` token, including in strings or XML config that name assemblies. A stale reference there would only fail at runtime.

Testing is mostly a clean build of the reports project against the renamed libraries. After that, I'd run a regression on this sheet. For a fixed class, year and term, the generated report should list the same students and keep assistants excluded. The averbamento letters and footnotes should match a pre-rename output. `NiveisEnsino` should still return only `Secundario`, so the button appears for the same teaching levels as before.